Several test classes each make their own single-colour JPEG test photos. The motimono edit tests have a private helper. The master tests' Photo() and the DB tests' nyusyo search test write the bitmap inline. The copies differ in small ways: one saves without giving a format, and only one of them creates the folder or accepts backslash paths. I want all of these to use one shared way of putting a plain test photo at a path. That would make the tests consistent, stop the copies drifting apart, and make new photo-based tests easier to write.

Today MotimonoEditTests has a private static Jpg(path, Color) helper. It turns backslashes in the path into forward slashes, creates the parent directory, clears a 64×48 bitmap to the given colour and saves it with ImageFormat.Jpeg. The class uses it for the preset category image, for the per-item photos in AddItems, for the "from file" source photo, for the thumbnail and replacement photo in the edit-mode test, and for the camera drop into cam/image. Elsewhere, MasterTests.Photo() builds the same 64×48 red bitmap inline into the temp directory. The DbTests nyusyo search test builds one inline too, and calls Save without a format, so that file is probably not actually JPEG-encoded even though it is named .jpg.

The need is duplication, not a bug in any one test. The same few lines live in three places with slightly different behaviour. The Motimono version is the most complete because it handles directory creation and backslash paths, and the others would gain from that. All three test classes already rely on the static TestPb class for their DB connection. That makes it the natural place to put the helper: it is shared, and nobody has to make a new base class or add inheritance to classes that already implement IDisposable on their own.

I'll move Jpg unchanged into TestPb as a public static method, with the System.Drawing and System.Drawing.Imaging usings it needs. Then each call site in MotimonoEditTests becomes TestPb.Jpg, and the private copy goes. After that this file no longer uses ImageFormat, so its System.Drawing.Imaging using can go. System.Drawing stays because Color, Bitmap-backed PictureBox images and the rest are still used. MasterTests.Photo() and the DbTests inline block switch to TestPb.Jpg as well. The DbTests photo will now be saved as real JPEG. That should only make the test more faithful, but I still need to check that the nyusyo search test doesn't compare encoded bytes.

One alternative is to keep a thin private Jpg wrapper in MotimonoEditTests that forwards to the shared one. That saves touching the call sites, but it leaves two names for one thing, and the point is to have a single helper. Another is a file-based fixture image copied into place. That would lose the per-call colour, which the edit tests use to tell the green thumbnail from the red replacement.

Edge cases are mostly about paths. Callers pass paths with backslashes, such as the preset .\MinesData\Preset\T8C.jpg and the m.image values, and the helper normalises them before both CreateDirectory and Save. The F helper in MotimonoEditTests does the same replacement and stays for other uses. For the temp path in MasterTests, GetDirectoryName returns the temp folder, which already exists, so CreateDirectory is harmless. The cam/image path is relative, and its folder may have just been emptied or never created, so directory creation matters there.

No new test is needed, because behaviour should not change. The existing tests are the check: the preset, add-with-photo, edit-replace-photo and camera-drop tests in MotimonoEditTests, MasterTests' photo-based cases and the DbTests nyusyo search bitmap test should all pass exactly as before.